K3 responses whose event or action is not recognised are not being handled correctly. Messages with an unrecognised event still go through validation, and the log label picks the wrong fields for them. Unrecognised messages should be skipped and logged with the right action and id.

Right now the response handler runs ValidateMessage only when the message has no error and messageEvent is not MessageEvent.None. GetMessageActionAndId picks action and messageId when messageAction is not MessageAction.None, and otherwise falls back to eventId for both. The message types now mark an unrecognised event or action with an Unsupported member. So the "not a real event or action" check should be made against Unsupported. As it is, an unrecognised event probably passes the None check and gets validated, and an event-only message gets labelled with action and messageId instead of eventId. I still need to look at what None means now, if it is still defined, to be sure it is never the value for an unknown input.

The fix is to compare against Unsupported in both places. Nothing else in the handler needs to change. I should also search for other comparisons against None on these enums. A test should send a response with an unknown event and check that it is not validated. It should also check that GetMessageActionAndId returns "eventId - eventId" when messageAction is Unsupported, and "action - messageId" when it is not.